The rating-type names used to pick a game's icon (rapid, blitz, live cup) no longer match the shared chess framework's rating categories. The list item should show the same icons as before under the framework's current categories, and still show no icon when the type is unknown.

Right now the item reads a rating type. If it is `RatingType.Undefined`, it tries to take the type from `m_item.ClockParams` when those are set. It then maps `Rapid` to `Resource.Drawable.rapid`, `Live` to `lwscup` and `Spontaneous` to `blitz`. Anything else leaves `idDraw` at 0, which clears the icon. The framework probably now exposes `NONE`, `SLOW`, `BULLET` and `BLITZ` in place of those names, which is what the other callers are moving to. I map them one to one: `Undefined` becomes `NONE`, `Rapid` becomes `SLOW`, `Live` becomes `BULLET` and `Spontaneous` becomes `BLITZ`. I keep the if/else shape and the clock-parameter fallback as they are.

One edge case: the Elo view now reads both its standard and rapid figures from `SLOW`. So any game rated `SLOW` will get the rapid icon here. I still need to check that the fallback assignment from the clock parameters uses a value that fits the renamed enum. A test should pin down each mapping: `SLOW` gives rapid, `BULLET` gives lwscup, `BLITZ` gives blitz. It should also check that `NONE` with no clock parameters leaves `idDraw` at 0.